The bit-manipulation code in the Flags class casts `au8_Flag` to `int` before shifting it, even though `ClearFlag` already takes an `int`. The cast does nothing and makes the code noisier to read. The shift expressions should be simpler, with flag behavior left exactly as it is.

`ClearFlag` takes `int au8_Flag`, and the set/clear method above it probably does too, since its parameter has the same name and is used the same way. Each branch shifts 1 left by `(int)au8_Flag`. Setting ORs `(uint)1 << au8_Flag` into `m_flags`. Clearing ANDs `m_flags` with `(uint)(~(1 << au8_Flag))`. If the parameter is already an int, the inner cast is a no-op and only adds clutter. The `u8` prefix in the name suggests it was once a byte, which would explain the leftover cast. I'll check the other method's signature to confirm before dropping its cast.

With the cast gone, the compiled result is the same. The outer `(uint)` casts stay, because they set the result type of the shift and the complement. Shift counts above 31 are masked the same way as before. A test should set, clear and check several bit positions, including 0 and 31, to show that `m_flags` ends up the same.